The log tailer in EltaRen.Integration sometimes misses or duplicates log lines. When the hook is still writing while we scan, a line cut off at the read boundary is split into two fragments, and neither fragment matches our patterns. Bytes written after the length check get read twice. Every complete line should be processed exactly once, even while the log is being actively written.

Right now the scan measures `currentLength`, seeks to `_lastReadPosition`, and reads everything to the end with a StreamReader. It then advances the offset by `bytesToRead`, the length taken before the read. That leaves two faults. ReadToEnd can pick up bytes appended after the measurement, and those bytes get read again on the next scan. A line the writer has only half flushed is consumed as a fragment, and its remainder arrives later as a second fragment, so the regexes miss it. The existing comment even admits this.

My plan is to read exactly `bytesToRead` raw bytes into a buffer, looping because FileStream.Read can return short. Then I find the last '\n' and consume only up to and including it. I decode that slice as UTF-8 and advance `_lastReadPosition` by the consumed byte count, not by characters. Working in bytes keeps the offset exact, and cutting at a newline byte can't split a multibyte UTF-8 sequence. If nothing was read, or there is no newline yet, I return and leave the offset alone, so the partial line is read whole next time. A test should append a line in two writes with a scan between them and assert it matches once. It should also check that content is never re-read. I still need to see whether the file shrinking or rotating is handled before this point.